Several data-entry forms each carry their own copy of two inline loops. One pushes every bound box into its record before EndEdit, which Mono needs. The other accepts rows that have not really changed. Keep that behaviour, but have it live in one shared place so the forms cannot drift apart.

Right now each form writes the same two loops itself. The save routines walk their BindingSource's CurrencyManager.Bindings and call WriteValue on each binding, ignoring any exception. Mono only pushes a binding when its box validates, and pickers and calculations fill boxes from code, so without this those values are lost. The CheckIfRecordsChanged routines loop over their table's rows and call AcceptChanges on any Modified row whose every column's Original value, as a string, matches its current value. That covers rows the bound boxes only rewrote with their own values. The copies are identical apart from the source and table names, so I want two module subs in GlobalFunctions that take the BindingSource or the DataTable.

Each caller keeps its own EndEdit and GetChanges check, so the order stays the same. The ToString comparison and the swallowed WriteValue errors stay as they are. A test should confirm three things. A value set on a box from code reaches the row after a save. A row rewritten with the same values is not reported as changed. A real edit still is. The test helper that builds the facility window is probably worth sharing with other test classes too.